The car-selection menu code in MainManager is harder to read than it should be. The helper that finds the centered car has a plural name even though it returns one car, or nothing. The coroutine that runs shop and play transitions has a misspelled name. The positioning loop and the lookup both fill arrays that are never read after the loop. The lookup also returns a variable that is always null. I'd like this cleaned up so the names say what the code does and the dead state is gone, with no change to how the menu looks or behaves.

Right now the per-frame update calls SelectScroll with the result of CurrentCars. That helper walks MainCars and stores each car's distance from _center in a freshly allocated float array. It returns the first car closer than 5 units. If it gets through the loop, it returns a local named closest, which is declared null and never assigned. So the plural name and the extra local both mislead: the function yields a single GameObject or null. The array is only ever read at the index just written. The positioning method has the same pattern. It allocates distance[] every frame, reads each element right after writing it, and throws the array away. The transition helper, AllCorontine, is misspelled. The switch that starts it passes "OpenShop", "CloseShop" and "PlayGame".

The fix is to rename, not restructure. I rename CurrentCars to CurrentCar and SelectScroll's parameter _currentCars to _currentCar. In both loops the array becomes a local float per iteration, and the lookup returns null directly. I considered having the lookup return the nearest car instead of the first one in range. That would change which car gets picked if two cars were ever within 5 units, though how far apart the cars sit is set elsewhere and I haven't checked it. Either way, it's a behavior change and belongs in its own piece of work. The doc comment already says "first car within 5 world units", so keeping first-match keeps the comment true.

In the positioning loop I also change _center.transform.position.y to _center.position.y. The rest of the file already uses _center.position, for example in Vector2.Distance and the x comparison. That makes _center a Transform, so the two expressions are the same value and this is only consistency. The pose and rot arithmetic stays as it is: distance * 0.25f and distance * 2. The same goes for the +1.2f offset and the early return when Main is inactive.

Renaming AllCorontine to AllCoroutine means updating the three StartCoroutine calls in the button switch. The coroutine is private to MainManager and started by method reference, not by string. So no inspector wiring or string-based StartCoroutine should break. Still, it's worth a quick search of the project for the old spelling in case anything looks it up by name. The same goes for CurrentCars, though a private helper is probably only called here. The string arguments "OpenShop", "CloseShop" and "PlayGame" stay the same, so the switch inside the coroutine still matches.

Edge cases to keep: when no car is within range, SelectScroll still returns early, so the content stays where the drag left it. When MainCars is empty, both loops do nothing and the lookup returns null. For testing, I'd pin down that the lookup returns the first car under 5 units and null otherwise. I'd also check that car y-positions still come out as center y minus a quarter of the distance plus 1.2. Finally, each button still starts the right transition.